The Sitecore connector client can't talk to the web service correctly. Its proxy types put request and response bodies under an XML namespace that the service does not use. As a result, the service doesn't recognise the messages it receives, and replies come back with empty or null bodies on our side. This affects getting an item's path or icon, loading items and fields, listing children and deleting items. The client contracts need to use the same namespace the service publishes, across every operation, so these calls work again end to end.

The proxy code uses message contracts with IsWrapped=false. Each one has a single Body member, and a MessageBodyMemberAttribute gives that member an element name such as LoadItemField or DeleteItemResponse, along with a Namespace. The body types (GetItemPathRequestBody, LoadItemRequestBody, LoadItemFieldResponseBody and so on) are DataContract classes, and their members are ordered DataMember fields. Today every one of these attributes carries the same old namespace string, and that string is not the one the service speaks.

Because the contracts are unwrapped, the outer body element is matched purely by local name plus namespace. If the namespace is wrong, the service sees an element it has no operation for. Going the other way, the client's serializer looks for a LoadItemFieldResponse element in the wrong namespace, doesn't find it, and leaves Body empty rather than throwing. The DataContract namespace matters in the same way for the child fields inside each body. So the message-body namespace and the data-contract namespace have to move together. Changing only one would still leave the inner members unreadable.

I'm going to edit the namespace literal in place rather than regenerate the proxy from the service metadata. Regeneration would likely reshape or rename types that the rest of the connector already depends on, and the only thing actually wrong is this string. I also considered pulling the value into a shared constant, since attribute arguments accept compile-time constants. But these classes follow generated-code style, with a literal on each attribute. Keeping that style means a later regeneration produces comparable output. A shared constant would just be one more thing to keep in sync with the tool.

The main risk is ending up with mixed namespaces: some operations fixed, others still on the old value. That would leave half the API silently broken. So every MessageBodyMemberAttribute and DataContract in this file changes. The sibling file holding HasChildrenRequestBody and ItemExistsRequestBody needs the same treatment. I also need to check the request-side message contracts that pair with the responses here, such as the GetItemPath and LoadItem request wrappers. The service contract interface needs a look too: its ServiceContract namespace and the OperationContract Action and ReplyAction strings are probably built from the same namespace, and a stale action header would get the message rejected before the body is even read. Endpoint configuration should not care about the XML namespace, but a quick check costs little.

There are a few edge cases. The DataMember fields marked EmitDefaultValue=false, like sitecoreDatabase, are omitted when null, which is unchanged. The Order values stay as they are, since only the namespace is wrong, not the element sequence. LoadItemFieldResponseBody's member has no EmitDefaultValue setting, so it will keep being emitted as before.

For tests, I want to serialize a request body such as LoadItemFieldRequestBody with the data-contract serializer and assert that the root element's namespace equals the service's namespace. I also want to deserialize a captured response envelope for LoadItemFieldResponse and DeleteItemResponse and assert that Body is non-null with its fields populated. Finally, a reflection-based check across the connector assembly should fail if any MessageBodyMemberAttribute or DataContract namespace still holds the old value. That guards against the mixed-namespace case if another type is missed or the proxy is regenerated later.